Several runtime helpers misbehave in ways that surface as odd game bugs. A scene's context view that finds a service already registered removes that service when its scene unloads. An auto-injected object never gets a dependency registered after the injection pass. Unscheduling a delayed callback in the same frame it was scheduled does nothing. The TimeSpan format helper is never reached, so callers need to call it as ToFormattedString. A full score list whose best entry came last wrongly reports a new high score. Each should behave as documented, and tests should cover each case.

The view problem comes from how ContextServiceView chooses what to unregister. For every non-persistent definition it queues the current registration in m_RegistrationsToUnregister, even when the registration was already there from an earlier, persistent view. So a Menu view built over the same services as the Boot view tears down the router once Menu unloads. I only want to queue registrations this view owns. The simplest test is whether currentContext.Resolve of the registering type and object name is null at that point. I'm inferring that this check runs before the view registers anything itself, and I need to confirm the order. The test I have in mind loads Boot with a named context, then Menu and then Game, and checks that ResolveFirst<IRouter> still gives back the same instance.

For injection, InjectInstances puts failed entries back into m_InstancesToInject. The comment admits that nothing schedules another pass, so a dependency registered later is only picked up if some other AutoInject happens to run. The context already holds a Scheduler, so when a requeue happens I'll call ScheduleOnceNextUpdateOnMainThread(InjectInstances). This turns into per-frame polling while a dependency stays missing. That costs a little, but it is simpler than hooking Register. With no Scheduler the behaviour stays as it is now. The test auto-injects a Fan, steps the host, registers a Profile and steps again, then expects the name to come through.

UnscheduleInSecondsOnMainThread searches m_DelayedCallbacks right away. Going by the situation described, scheduling probably only adds to that list on the next update, so an unschedule in the same frame finds nothing. I'll defer the removal through ScheduleOnceNextUpdateOnMainThread so it runs after the pending schedule. That relies on the once-queue running in FIFO order, which I should check. I'll add a 0.1-second callback to the existing delayed-task test, unschedule it at once, and assert that it never runs.

The TimeSpan helper is an extension called ToString(string). TimeSpan already has an instance ToString(string), and C# always prefers an instance method over an extension, so the placeholder formatting is never used. I'll rename it to ToFormattedString. Every caller in the project has to move to the new name, and I still need to search for them. A standard-format overload silently taking the old calls is exactly the trap here. The test checks that 90 minutes with "{2}/{6}" gives "30/90", which matches the documentation.

In the score list, m_IsLastScoreTheHighScore compares against m_Entries[0] before insertion. That assumes the entries are sorted, and they aren't when the best score came in last. With 20, 30 and 50, registering 40 can compare against 20 and report a high score. Calling EnsureSort first makes entry 0 the best. A tie still doesn't count, because the comparison stays strictly greater.

The existing GameState test fed scores in descending order, which hid the bug. I'll reorder the input to 20, 30, 50 and assert that isLastScoreTheHighScore is false after 40. The rank of 1, the rank of -1 for 10, and the cumulated total of 120 should all still hold.